When the main player takes a hit, the radar should record who did it. The attacker should go to the front of the list of recent attackers, older entries move back one place, and the oldest falls off. That way the radar always shows the most recent threats first.

The radar class keeps `radarIds`, a fixed-size uint array sized from `ConstantTable.ayn(144676)`, next to a `nearbyPawns` list and a static `pawnFilter`. Right now nothing in it responds to the main player being attacked, so the attacker's id never gets into `radarIds`. I am adding a public method `kpy(NetPawnBase attacker)` that the hit handling can call.

A shift-and-insert keeps the array at a fixed size with no allocation. `Array.Copy` of the first `Length - 1` elements up by one handles the overlap correctly, and then `attacker.ActorId` goes into slot 0. A List with Insert(0) would grow without limit. If the table gives a length of zero, the method returns early.

A repeat attacker gets a second entry rather than moving its existing one. Whether that matters still needs a look. A null attacker would throw, so callers must pass a real pawn. I still need to check where the call site is.

A test should check that after several calls the newest id is at index 0, the previous ones are in order behind it, and the oldest has dropped off.